In WeiGuanDown, when a flying model's body animation finishes, the model should go back to its "idle" animation. Today this never happens for whichever model comes last in the configured model list. That model stays in "fly" after its body animation ends, and a later lost/reset can leave it in the wrong state. A bee placed last behaves differently from one placed first, which makes scene setup fragile. Every model in the list should return to idle once its animation completes, wherever it sits in the list. The test should prove the last-position case.

In the isFly branch of WeiGuanDown, the loop over mainModels stops at Count-1. The comment there says this skips the last model, so that model's animation can never trigger the return to "idle". That makes order matter: a model at the last index can start flying, but nothing ever checks whether its child Animation is still playing. I see no reason the last entry should be special. A model that shouldn't fly, like "11zhiliao", is already excluded some other way. The fix is to iterate over the full count and drop the comment that explained the skip.

I'm not adding a per-model flag or an exclusion list. The off-by-one is the whole problem, and handling it in the loop bounds keeps every model equal. One edge case is a list with a single model: before, the loop ran zero times, so that model could never go back to idle either. Iterating the full count covers it too. The loop body calls GetChild(0) on each model, so the last model now has to have a child with an Animation, as every earlier one already must.

The existing ArTests2 scenario builds the list as "bee", "11zhiliao", with the bee at index 0. That order hides the bug. I'll swap it so the bee is last, at index 1. Found, Lost, the GetModelMssage call and the expected sound "s1" then all move to index 1, and the non-flying "11zhiliao" tap moves to index 0. The test should show that after Player.Run(1.1f) the last model's inner animation is back to "idle", alongside the sky and sound checks already there.